In the receipt setup code, LoadData and the column-width loader both create an empty DataSet. They then overwrite it straight away with the result of GetDataSet, so the first object is allocated and never used. The same needless construct-then-assign pattern shows up in other files. Tidy this so each variable is declared where its real value is produced. Behaviour, including the queries and their escaping, must stay exactly as it is.

In LoadData, a new System.Data.DataSet goes into m_DataSet. The next statement replaces it with whatever ClsDataBaseAccess.GetDataSet returns. The column-width method does the same through ClsAccess inside its try block. The first allocation never reaches any code path, so it only adds noise. I'll merge each pair into a single declaration initialised from the GetDataSet call. The SELECT text, the `(p_ReceiptName ?? "").Replace("'", "''")` escaping and the later `Tables[0].Rows.Count >= 1` check all stay as they are. I'm not touching the comments about null names, the empty-result case or first-row-only selection, because what they describe doesn't change.

One edge case matters. If GetDataSet returns null, the old code would also have ended up with null after the reassignment, so neither version falls back to the empty DataSet. Behaviour is identical either way. I'm not switching the column-width query to ClsDataBaseAccess, even though the code comments point out the inconsistency, because that is a separate change. The sibling menu form and the DataGrid helpers get the same treatment, mostly dropping dead locals like intRet and i. There is no new behaviour for a test to pin down. Any existing coverage of LoadData with a quoted or null name should still pass unchanged.